The NotifyEvent callback in the notification sink helper has parameters named A_1 through A_7. Nobody reading or debugging it can tell which argument is the application, type, priority, code, description, source or timestamp. The parameters should have meaningful names that match the event's data.

NotifyEvent receives seven values from the connection point. These are a string, an ePQ_NOTIFY_TYPE, an ePQ_NOTIFY_PRIORITY, a uint, two more strings and a DateTime. It forwards them in order to m_NotifyEventDelegate, or drops them if no delegate is attached. The opaque names A_1..A_7 make the two untyped-looking strings and the uint easy to confuse. I'll rename them to Application, Type, Priority, Code, Description, Source and TimeStamp, and pass them through in the same order. I'm not reordering or wrapping anything. The signature has to keep matching the event interface for dispatch to bind, and a parameter rename doesn't change the types, the order or the [In] attributes.

The behaviour stays the same. The delegate is still only called when it is non-null, and events arriving before attachment are still dropped. I'm doing the same cleanup in the provider and in the other sink helpers so the naming is consistent. Names like Type could clash with System.Type in a reader's mind, but as parameter names they compile fine. A test should raise an event through the sink and check that each value reaches the delegate in the right position, and that nothing is called when no delegate is set.